In the document viewer, the related-documents list (DocuRef_Rel) does not show what it should. Each of its three ranges, on DocuRefId, RefCompanyId and RefRecId, is meant to accept either of two values. Instead only the first value is applied. As a result, a file extracted from a zip shows nothing of its siblings, even though a file's related list should hold the other files of the same zip. Users need to see those sibling files and move between them from the related list.

When the viewer refreshes DocuRef_Rel, it builds three ranges on the query data source via SysQuery.findOrCreateRange. For each range it packs two SysQuery values into an object array. The pairs are DocuRef's DocuRefId constant with the record's RefTableId, the record's dataAreaId with an empty string, and its RecId with its RefRecId. Each array then goes through strfmt with the format "%1". That format only consumes the first argument, so the second value is dropped silently. The RefRecId range ends up matching only the current RecId, which means children of the current record are found but siblings under the same parent never are. The same loss happens on the company range (no empty-company rows) and on the DocuRefId range.

The fix is to use "%1,%2" in all three strfmt calls, which makes each range a comma-separated OR of both values. I'm keeping strfmt rather than adding a second range per field with addRange. findOrCreateRange reuses a single range on each call, and a single comma list keeps the OR inside one field. Nothing else in the method needs to change. The sort on isParent_E2 descending then field 65534 ascending stays as it is, so the parent presumably still lists first. The mixed pairing of DocuRefId with RefTableId looks odd and probably deserves a look, but I'm not changing its meaning here.

The test should extract a zip, move to "two.csv", and open its attachments view. It should then look up "one.txt" among the children of the parent found via two.RefRecId, and assert that MoveTo on the DocuRef_Rel data source finds that record. The existing checks around it, such as NextRecord wrapping back to "letter", should keep passing.